The PA_11_1563_0101_5x2B device model no longer builds. Several parameter fields of DatasetParameterContainer, such as STD_LockingState_1, SU_VolumeFlow_1, SU_MassFlow_1, the TOT_Unit fields and the DISP_* backup and restore values, are declared in more than one part of the partial class. Each parameter should be declared once so the model compiles and its dependency strings still resolve by name.

DatasetParameterContainer is a partial class spread over many files. Each file declares the fields its attribute methods and dependency strings refer to. A field such as STD_LockingState_1, SU_VolumeFlow_1 or PulseFrequencyState_ActInstance is therefore declared again in several parts. In C# that is a duplicate member definition, so the class cannot compile. Renaming the copies per file is not an option. The comment here says the names in the string lists must match the field names exactly, and other parts bind to paths like "$.Parameters.PulseFrequencyState_ActInstance". So the name has to stay. Only the extra declarations should go, and each name should be declared in exactly one part. In this file I keep DISP_InputSelector01_1 and DISP_LockingState_1 and drop the rest.

Every name I drop, DISP_InputSelector03_1 for example, still needs a check that one declaration survives somewhere. Its type also has to match what the attributes expect, such as EDDBitEnumerated16DataObject for STD_LockingState_1. Some removed copies carried doc comments about dependencies, and that information is worth keeping on the surviving declaration. A test should confirm that the project builds. It should also confirm that reflection over the container finds each parameter name exactly once and that every dependency string resolves to a field.